Saving sales ledger records from the grid toolbar data form (add, then Save & Next with an edit) should leave an audit trail. Today nothing checks that the add and the edit reach the change log with their changed fields. Auditors need to see who changed what.

The grid toolbar test creates a sales ledger record with code ACME and title "Acme Ltd". It then sets the title to "Acme Limited" and clicks talvilix_SaveNext. It asserts that the saved Title is "Acme Limited" and that the next blank form opens. It says nothing about csl_ChangeLog or csl_ChangeLogDetail, so a save path that skips auditing would still pass. Whether this save path writes audit rows at all, and how it maps values, still needs a look in the save code.

I want the test to pin down two things. First, exactly one header row exists with AppObject 'S', AppObjectCode 'ACME' and ChangeType 1 for the add. Second, the edit is recorded under ChangeType 2 with a detail row for Field 'Title' whose OldValue and NewValue read "Acme Ltd" and "Acme Limited". Checking the concatenated old>new string covers both values in one query. Counting the add rows catches duplicate logging from a double save.